The autosampler's direct commands, Purge and Rinse, report failures with result codes that don't say what went wrong. When there is no connection to the unit they return a generic Error. When the command is blocked by the key lock or the unit rejects it, they return InvalidOperation. Callers want these outcomes reported with codes that fit them: a missing link as the unit being unavailable, and a refused or failed command as access being denied. The two cases should stay distinct from each other, and the localized messages should not change.

Today both autosampler handlers start with an OK result. If `_control.CbmConnection` is null, they build the NotConnected message and create the result with `EResourceResult.Error`. If `KeyLock` is set, or if `Purge()`/`Rinse()` returns false, they build the FailedToExecute message and use `EResourceResult.InvalidOperation`. Error is a catch-all and says nothing about why. InvalidOperation suggests the caller asked for something meaningless, when really the unit is locked or refused the command. A host that maps codes to user feedback can't act on either one sensibly.

I'll keep the branch structure and the messages exactly as they are and change only the codes. The null connection becomes `Unavailable` and the lock-or-false branch becomes `AccessDenied`. I'll also update the comment above the null check so it names the new pair, because it currently justifies Error over InvalidOperation. I considered adding a separate code for key lock versus command failure. The existing combined `||` condition shares one message, though, so splitting it would change behaviour beyond what's asked. OK still stands when neither branch is taken.

The system controller's direct commands are getting their codes remapped at the same time. Its mapping differs from the one I'm using here, so the host-side handling of these codes probably needs a look to make sure it covers every value now returned. A test should pin down the codes. Purge and Rinse with no connection should return Unavailable. With a connection that has KeyLock set, each should return AccessDenied, along with the expected formatted message text.